The network layer decides light-command format and temperature-map support by comparing the device type against MCGS_4SNORMAL. The project draws its device-generation line at BTS80. These checks should follow that line so that new-protocol devices get the right commands and older ones are turned away consistently.

Today the light path sends SendLight82 to devices at or above MCGS_4SNORMAL and uses PacketLight for the rest. SendTempMap logs "中位机类型{0}不支持温箱映射" and returns for lower types. SendGetTempMap skips lower types silently. All three depend on where MCGS_4SNORMAL sits in the enum order, and the other generation checks now key off BTS79, BTS80 or BTS85 instead. I want these three to use BTS80 so the whole project shares one cutoff. I am not inventing a new helper here because the other checks use plain comparisons too. Whichever types lie between the old and new cutoffs change behaviour, and that range still needs a look in the DevType ordering.

The two temp-map checks must move together. Otherwise a device could be sent a map it is never asked for, or asked for one it cannot take. The comments that still name MCGS_4SNORMAL should be reworded too. A test should show that a BTS80 device gets SendLight82 and both temp-map requests. It should also show that the type just below BTS80 gets PacketLight, the logged refusal, and the silent skip.